The video memory calculator in the VM editor's video card settings has no test for its largest configuration. A user can pick four displays at 1920x1200 with the deepest colour depth. That needs 4 × 9000 KB, which is still within the card's 128 MB limit. In that case the calculator should keep its OK button enabled, and confirming should write 35.16 into the editor's memory field. I want a regression test for this path, so a future change to the limit check, unit conversion or rounding cannot quietly break it.

The calculator is a modal form opened from the editor's mBtnVideoMemoryCalculator button once the video card's custom radio button, mRadCustom, is checked. Calling PerformClick on that button blocks in the dialog loop, so the test cannot set the combo boxes after the click returns. Instead I start a WinForms Timer before the click. On each tick it looks through Application.OpenForms for a visible FormVideoMemoryCalculator and does nothing until one appears. Then it stops itself and sets the inputs. mCmbNumDisplays gets 4. mCmbResolution gets the ResolutionItem whose Width and Height are 1920 and 1200. mCmbColourDepth gets its last index, which is probably the 32-bit entry.

The maximum case is worth pinning down. It is the largest choice, so an off-by-one or a KB/MB mix-up in the limit check would disable OK on a valid choice, and a rounding change would alter the text. The test needs to tell these failures apart without hanging. So the tick records buttonOK.Enabled, clicks OK only when it is enabled, and otherwise closes the calculator so ShowDialog returns. Stopping the timer in a finally block keeps a failed click from leaving it running. After the dialog closes, the test reads mEdtMemory's text inside the Edit callback, while the editor still exists.

The assertions check that OK was enabled and that the memory text is exactly "35.16". That value is 36000 KB expressed in megabytes, rounded to two places. I use the vm-23 managed object, probably because its configuration has a video card that supports the custom setting. The test reuses the existing Edit helper and the mListViewHardware selection pattern, so no code outside this test should need to change.